The launcher form code is noisy to read because file and path calls are written with their full namespace every time, such as System.IO.Path.Combine, System.IO.File.Exists, System.IO.Directory.CreateDirectory and System.AppDomain, while the rest of the file uses short names like Environment. Please tidy this so the form constructor, the graphics-choice handler and the hero panel use the same short style as the surrounding code. Behaviour must stay exactly the same: same data folder, same asset lookups for the font and hero image, and the same saving of the graphics choice.

Today the launcher mixes two styles. Environment.GetFolderPath and Environment.SpecialFolder are written without a namespace, but the very same statement that builds root wraps them in System.IO.Path.Combine. The appDir field reads System.AppDomain.CurrentDomain.BaseDirectory. In the constructor, the Bungee font lookup uses System.IO.Path.Combine and System.IO.File.Exists, and the hero image path is built with System.IO.Path.Combine. The quality SelectedIndexChanged lambda calls System.IO.Directory.CreateDirectory(root) and then Updates.AtomicText with a System.IO.Path.Combine of root and "beeldkeuze.txt". HeroPanel guards Image.FromFile with System.IO.File.Exists. None of this is wrong; it is only harder to scan in lines that are already long and packed.

The need is purely for readability and consistency. Because Environment is already used unqualified, the file clearly imports System, so AppDomain can be shortened with no further work. For Path, File and Directory I rely on a using directive for System.IO at the top of the file. I have to check that it is there; if it is missing, I need to add it in the same edit or the file will not compile. I would rather shorten the names at each call site than add local aliases or a helper for path building. A helper would change how the code is structured for no gain. Aliases would add yet another naming style to a file that already has two.

The main risk with short names is a clash. Path is the one I watch most: this is a WinForms file using System.Drawing and probably System.Drawing.Drawing2D, and the latter has GraphicsPath, not Path, so there is no clash from there. I still need to look for any type named Path, File or Directory declared inside the SollaVan namespace or nested in Launcher. Such a type would win over the imported one and either break the build or, worse, bind to something else. The compiler will catch most of this, but an ambiguity error is only reported when two imported namespaces both supply the name. A type in the enclosing namespace shadows silently, so I look for one by hand.

Nothing about the values changes. root still resolves to a "SollaVan" folder under LocalApplicationData. appDir is still the base directory of the current AppDomain. The font and hero image are still looked up under appDir's "assets" folder, and the quality choice is still written atomically to "beeldkeuze.txt" under root after making sure the folder exists. I leave the logic around these calls as it is: the File.Exists check before fonts.AddFontFile, the fallback to Segoe UI in GameFont, and the existence check before Image.FromFile in HeroPanel.

I also keep the scope tight. Other places in the file may still use fully qualified names; if the same long forms appear elsewhere, I shorten them too so the file ends up consistent. I do not touch Updates.AtomicText or anything in other files, since the goal is only how this file names things.

For checking, the build itself is the main guard, because a wrong or ambiguous name fails to compile. Beyond that, a quick run should confirm that the Bungee font still loads when assets/bungee.ttf is present and falls back to Segoe UI when it is not. The hero image should still appear, and changing the graphics dropdown should still create the folder under LocalApplicationData and write beeldkeuze.txt, which ReadQuality then picks up on the next start.